The app's start timer misbehaves across lifecycle events. Each time the start path runs, it creates a fresh timer and attaches another tick handler, so ticks can pile up. Going to the background before the timer exists can also crash. Repeated starts should reuse one timer, and sleeping early should be harmless.

In the start path, after the initial load, the code unconditionally calls CreateService.TimerService("starttimer") and subscribes startTimer_Tick, then calls Start(500, 1500). If that path runs more than once, each run replaces the field with a new timer and adds another handler. The earlier timer is probably still subscribed and could keep firing, which would multiply ticks. The comment already says ticks should reuse a single timer. Separately, OnSleep calls startTimer.Stop() directly, so if sleep happens before the start path has created the timer, it dereferences null.

I'll create the timer and subscribe the handler only when startTimer is null, then always call Start so a resume restarts the same instance. I prefer this to unsubscribing and recreating each time, because that also keeps exactly one handler. In OnSleep I'll use a null-conditional Stop. Tests should pin down two things. After start, sleep, start, exactly one handler fires per tick. Calling OnSleep before any start does not throw.